The welcome/help splash scripts carry confusing leftover names. The help window's size fields are called preferencesPaneWidth and preferencesPaneHeight, even though this is the help splash and not a preferences pane. Its rect is windowRect3, its draw callback is DoMyWindow3, and one slider field is misspelled HroizSliderValue. Anyone reading or changing these splashes has to work out what "3" and "preferences" refer to. The names should say what each thing is: the help window's size, rect and contents, with the slider spelled correctly. This should hold consistently across the sibling splash scripts, and the behaviour should stay exactly as it is.

In this splash, Awake sets the pane width to 500 and the height to 460. It centres a Rect from the screen size at that moment, stores it in windowRect3, and sets both slider values to 0.5. OnGUI passes windowRect3 to GUI.Window with id 0 and DoMyWindow3, then stores the returned rect back so a dragged window stays where it was left. DoMyWindow3 reads windowRect3.width for AddSpikes and FancyTop, and reads width and height for WaxSeal. None of the names explain themselves. "preferences" is wrong for a help splash, "3" is an unclear numeric suffix, and "Hroiz" is a typo. The sibling splashes for MM, Yorick and Frosty share the same layout and the same names, so I want one vocabulary across all of them.

I'm renaming rather than pulling the fields into a shared base class, even though the duplication suggests one. The sizes differ, 460 here and in Frosty and 420 in MM and Yorick. The initialisation also differs: some classes use field initialisers and some assign in Awake, and Frosty computes the centre differently, subtracting half of each size from half the screen instead of halving the difference. Merging them would risk changing behaviour. A pure rename keeps every value and call the same: helpPaneWidth, helpPaneHeight, helpWindowRect, DoHelpWindow and HorizSliderValue.

The real hazard is DoMyWindow3. It is public and virtual, and it is passed as a delegate to GUI.Window. If a subclass overrides it, or a scene or another script refers to it by name, a rename would quietly break that link. I still need to check the project for overrides or string references before renaming it. The fields are private in this class, so renaming them is local here, though MM and Frosty declare theirs without a modifier. Comments that mention windowRect3, such as Frosty's Awake summary, need to change too so they don't point at a name that no longer exists. Nearby files get similar small clarity renames, such as nfo to msg and the badge coordinate locals, and those should stay behaviour-neutral as well.

There is little to test beyond compiling and checking behaviour by eye. Each splash should still open centred at the same size, 500 by 460 here, stay draggable, and keep its position after a drag. The spikes, top ornament and wax seal should still line up with the window edges. The slider should still start at 0.5.